TimeCloseBeforeCandleModel loses its settings when it goes through binary serialization: GetObjectData writes nothing, so the reading constructor finds none of the values it looks up. Separately, Copy leaves Description behind and makes the copy share the TimeStart and TimeEnd lists with the source, so editing one object's time windows silently changes the other. Both should produce an independent, complete copy.

Today GetObjectData in this class has an empty body, so nothing reaches the SerializationInfo, and the reading constructor asks for names that were never written. The base class already has a GetObjectData that, as its comment suggests, writes every public property without XmlIgnore under the property's own name. Those are probably the same names the reading constructor asks for, but I still need to check that the names match. The simplest fix is to delegate to base.GetObjectData rather than listing each property again here. That keeps writing and reading aligned automatically when properties are added. A test should round-trip a populated model through binary serialization and compare every field, including the lists.

Copy assigns TimeStart and TimeEnd by reference and never touches Description. I'll build new List<DateTime> instances for the time lists and a new List<string> for Description. A null source stays null rather than turning into an empty list, because callers may treat null and empty differently. The DateTime elements are value types and the strings cannot be changed, so a shallow copy of each list is enough. Tests should check that adding to the source's TimeStart after Copy leaves the copy's list unchanged, that Description carries over, and that null lists copy as null without throwing.